The listing of cash withdrawals from bank accounts does not load: its query asks for the account number from the withdrawal table rather than from the bank accounts table. It should return each withdrawal with its account's number under "Cuenta".

The listing query in clsExtracciones_Efectivo_de_Cuentas_Bancarias builds a SELECT from extracciones_efectivo_de_cuentas_bancarias aliased eecb. It reads ID, number, date, amount and observations from eecb, and also eecb.nro_cuenta_bancaria for "Cuenta". The withdrawal row probably holds only a key to the account, not its number, so PostgreSQL rejects that column. The number belongs to the bank accounts table. The deposits and fixed-term classes have the same fault and get the same fix, and in the fixed-term class the filter already reads cb.nro_cuenta_bancaria.

The fix is to read the column from cb and keep the "Cuenta" alias, so the grid binding stays as it is. I still need to check that the rest of this query joins the bank accounts table as cb, with the right key condition. If it does not, the new reference fails in the same way. I should also check whether any filter here names the number through eecb. A test should load the list with an existing withdrawal and see its account number in the "Cuenta" column. With that inner join, a withdrawal whose account row is missing will drop out of the list.